Some of our form tests hang, pass or fail depending on where an `async void` click handler's continuation ends up running. Under xunit the continuation after an await runs on another thread, and xunit waits for every async handler to finish. Under Mono's forms context it goes to whichever thread first created one. So a test that clicks a button and then waits for a message box cannot count on seeing the handler's second half on its own thread. The handlers' continuations should run on the test's thread while the test pumps, so that these UI tests behave the same on every run.

Today `PumpUntil` loops, calling `Application.DoEvents()` and sleeping 10 ms, until `done()` holds or 20 s pass. Its summary claims this covers awaits. But an await inside a click handler captures whatever `SynchronizationContext.Current` is. In an xunit test that is xunit's own context, which posts elsewhere and also tracks the async void handler. When a control gets created, Mono's `WindowsFormsSynchronizationContext` installs itself, and its posts go to the thread that first made it, not necessarily the test's. Either way, `DoEvents` on the test thread never runs the continuation, so the predicate either times out or becomes true on some other thread.

I'll add a small `SynchronizationContext` whose `Post` only enqueues into a concurrent queue, and have `PumpUntil` drain that queue after each `DoEvents`. It has to be installed from inside the test method, because that is where xunit's context is current, and disposing it has to restore the previous context. I'm not reusing Mono's context because its thread affinity is part of the problem. I'm not reaching for `AsyncContext`-style helpers because the pump loop already exists and only needs one extra step. `WindowsFormsSynchronizationContext.AutoInstall` must be set false first, or the next control created (a message box, for instance) reinstalls Mono's context over mine.

Edge cases: when the context is disposed, the static `active` is cleared and any queued work is simply dropped. A continuation that posts further work is picked up in the same drain, because the loop runs until the queue is empty. `Send` keeps the base behaviour. The affected tests (the copy flow, registration and STAAD extraction) wrap their clicks and pumps in `using (Ui.UseFormsContext())`, and the file scans open it with `using var context = Ui.UseFormsContext();`. The tests should confirm that the success or error captions actually arrive within the timeout.